When doECP is off, attached files keep their original names in the destination folder. Two different source files with the same name from different folders then collide, and only the first is copied. The second document silently ends up pointing at the wrong file's content. Distinct content must survive under its own name.

With doECP false, the code sets ff to the last segment of the source path. It copies the detached .sig only if the target .sig is missing. Probably the main file copy is guarded the same way, since the sibling writers do exactly that. So a second source named like an earlier one is skipped, and both references resolve to the first file. Dropping the existence guard would overwrite the earlier file and break the other reference. Switching to pfile{docid} would lose the readable name that is the point of running without doECP. Instead I compare bytes. If dest already holds that name with different content, I prefix the name with the docid and an underscore. Identical content keeps sharing one copy, which is how several parts can refer to one document.

The .sig name is built from the adjusted ff, so it follows the prefix. The same check goes into the three sibling writers, each of which needs a using for System.Linq for SequenceEqual. Comments in two of them change as well. Tests should cover three cases: same-name, different-content sources give two files; identical content gives one; the .sig sits beside the prefixed file. The prefixed name itself is not checked again.